The local schedule list no longer builds against the current shared libraries. The common base view model, the tracking enums and the tracking property builders have all been renamed, and this view model still uses the old names. Its tracking events are also wrong. Import, delete and new-schedule events report the OptiBoard terminal type, and import is logged as a schedule import, not as a super-program import. I want the list to compile again. Every tracking event from it should report the Tplayer terminal and the correct operation type. The device SN, success flag and failure reason text must stay as they are today.

Right now `LocalScheduleListUCViewModel` passes `isSendRequest: true` to the `UiDeviceSelectedViewModel` base constructor. Each of its tracking calls builds the terminal type from `TerminalType.OptiBoard`. It sends its properties to `TrackingPointBuilder` through the named arguments `deviceSn`, `failureReason` and `IsCreateSuccess`. The import path tracks under `SuperProgramOperationType.ImportSchedule` but builds its payload with `BuildImportSuperProgramProperties`, so the event type and the payload disagree.

The shared code has moved on. The base constructor parameter is now `needLoad`, and the builder parameters are now `sn`, `reason` and `success`. The operation type that pairs with the import builder is `ImportSuperProgram`. The neighbouring schedule view model reports `TerminalType.BigScreen` for its generate-schedule event and is moving to `TerminalType.Tplayer`. This list should report the same terminal so all schedule events agree. The same rename wave reaches the other modules too, for example `ResultType.Fail` to `Error` and `Ok` to `Success`, and `ProgramGroupEnum.In`/`Out` to `Current`/`Other`. This file is one piece of a wider alignment.

I considered adding overloads or aliases in the shared builders so the old argument names keep working. I don't want that, because it would leave two vocabularies for the same tracking fields. The named arguments also have to match exactly. Several of these calls mix named and positional arguments: `sn:` comes second and is followed by a positional schedule name. That only compiles if the name matches a real parameter in that exact position. So I will rename the arguments in place, keep them in the same order, and leave the values untouched. The SN still falls back to an empty string when `DeviceModel` is null. The reason strings stay "导入失败", "删除排期失败" and "创建排期失败", each chosen from the result flag as before. The failed-creation branch keeps building its name from the "Schedule_New" resource plus a timestamp.

The edits cover every tracking site: the import completion, both delete paths (the direct delete when the schedule check passes and the confirm-callback delete), and both branches of new-schedule creation. I also need a using for `Brireria.UI.Schedule.Helper`. Probably one of the tracking helpers or the converter lives there now, since another file in this module gets the same using. I still need to check which type it resolves. The base constructor keyword changes only its name. The comment says each device change reloads the list from the database, and that stays the intent.

One edge case is that `ImportSuperProgram` changes which bucket import events land in downstream. That matches the builder already in use, so I think it corrects the data rather than breaking it. Reporting Tplayer in place of OptiBoard is likewise a deliberate change to the data. I should also look for any other `OptiBoard` or `BigScreen` uses in the schedule module so nothing is left reporting the old terminal.

A test should check the properties each tracking call produces. The terminal type should be the Tplayer string. The import event should carry `ImportSuperProgram`. `sn` should be empty when no device is selected. `reason` should be empty on success and carry the fixed failure text on failure. The new-schedule event should report `success` true when creation works and false with "创建排期失败" when it fails. Constructing the view model should still trigger the database reload on device selection.